The pack routines for several request messages cast every field to the width the buffer writer expects before writing it. These casts are noise, and they would quietly truncate a value if a field's declared type ever drifted from its wire width. The fields should go to the writer as they are, so the compiler flags any width mismatch. The packed bytes must stay exactly the same, including the fixed 26-byte layout noted in the code.

Today the pack method writes dwVersion, ullInstID, dwCarID, dwSkillID, wToLv and dwUseSilverCoin through writeUInt32, writeUInt64 and writeUInt16, casting each one first to uint, ulong or ushort. A sibling message does the same for dwVersion, dwReformMaterialID and dwUseSilverCoin, so I will change both together. The fields are probably already declared with exactly those types, which makes the casts do nothing. Their only effect is to hide a mismatch: a wider field would be cut down without a warning. I prefer dropping the casts to keeping them with a comment, because then the compiler enforces the widths the comments describe, such as the 64-bit instance ID and the 16-bit wToLv.

One edge case remains. Implicit widening still compiles, so a narrower field, such as a ushort passed to writeUInt32, would still be accepted without error. I still need to check each field's declaration against its writer to confirm the types line up exactly. The unpack side and any other generated messages probably use the same pattern and deserve a look, but I am leaving them alone here. A test should pack known values, including maximum values for each width, and check that the output bytes and their length are the same as before. For the first message, the code comments state that length is 26 bytes.